The audit trail entity keeps the edit title in a private field named `editID`, yet it holds a title, not an ID. Anyone reading the trail code, and especially the `validateValue` doc comment that uses this name as a placeholder, can mistake it for an identifier. Rename the backing field to match what it holds, with no change to behaviour or to the public `EditTitle` property.

The public property is already called `EditTitle`, and its getter and setter read and write a private field named `editID`. In `validateValue`, after unchanged pairs are dropped, that field is put in front of both `oldValue` and `newValue` followed by a comma. `resetTrail` clears it. The doc comment's example shows the output as "editID,B-2", so the misleading name has leaked into the documentation as well. Nothing about the value is an ID, and it sits next to `requiredID`, which really is one. That makes the name an easy source of confusion. I'm renaming the field to `editTitle` so that it pairs with its property.

The field is private, so I can keep the change inside this class. The places to update are the declaration, the property accessors, the two concatenations in `validateValue`, the assignment in `resetTrail`, and the summary example. I'm not adding a second field or renaming the property, because callers use `EditTitle` and should not have to change. Behaviour stays the same, including the edge case where every pair is dropped and the result is the title followed by a bare comma. A quick test would set `EditTitle`, run `validateValue` on lists that differ in one pair, and check that the title and a comma come first. It would also confirm that `resetTrail` clears the title.